The menu scene and the game scene each build their own mission loading screen and assign the same mission sounds on `buttons_control_canvas`. The two copies can drift apart. Both scenes should share one definition, so the mission buttons look and sound the same wherever they appear.

Right now `MenuScene` and `GameScene` each create a hidden "Loading" object with a "LoadingText" text and a "LoadingSlider" slider under their own root. Each then points `loadingImg` and `LoadingCanvas` at that object, sets `loadingText` and `slider`, and loads the "mission_start", "mission_locked" and "no_ammo" clips plus an empty `moreGamesList`. The code does the same apart from the parent (`root` in the menu, `ui` in the game) and the order in which the three clips are assigned. I'll give `SceneKit` a single helper that takes the canvas and the parent and does all of this. Both scenes then call it where they used to create the loading object.

Each scene's other canvas fields stay set where they are. Only the shared mission fields move. The object names have to stay exactly as they are, because lookups by name such as `Host.Find` probably depend on them. The loading object must also still start inactive. A test should check, in both scenes, that the loading object exists, starts hidden, and is assigned to both `loadingImg` and `LoadingCanvas`. It should also check that the three sounds are set. Separately, the duplicated `InHand` test helper moves into the shared `Play` base.